In the loop inside statemachinedialogue that assigns knacks to a reply, the local variable holding a mod tag's message line has a name that says nothing about its contents. That makes the loop harder to read and maintain. It should get a name that clearly matches what it stores, with no change in behaviour.

Inside the four-iteration loop over knackstoplace, a local string starts as string.Empty. It is filled from smodtaglines[iloopinner] whenever smodtags[iloopinner] is not null and contains the current knack's sknacktag. It is then passed to replytoplaceon.getaknack together with bhasmessageforthistag, btaggedmessage, bbiasishiddeninner, ibiastagrefinner and iknacksequence. Its current name, slasermessy, gives no hint that it holds a mod tag line. Readers have to trace the assignment to learn what it is. The names around it already follow the array they read from, such as smodtags and smodtaglines.

I'll rename it to smodtagline, singular of the array it is read from, so it matches that pattern. It is a local declared per iteration, so only its declaration, its one assignment and its use in the getaknack call need to change. No other code depends on the name. Nothing about types, defaults, or the order of arguments to getaknack changes, so no new test is needed. Existing behaviour should still pass: the same line reaches getaknack when a tag matches, and an empty string when none does.